The Compare method in CustomSheetSorter uses opaque names like sheetItem2, num and num2, so it is hard to tell which value is the group ordering and which is the within-group ordering. I want it readable, with the sort behaviour left exactly as it is today.

Compare casts both arguments to SheetItem. It first compares the padded GroupName values and returns any nonzero result. Otherwise it compares Number (padded) when _sortBy is "Number", or Name in every other case, and negates that result when _asc is false. The names sheetItem, sheetItem2, num and num2 hide what each value means. I'll rename the pair to first and second, num to groupOrder, and num2 to order, and drop the redundant parentheses around the ternary. I'm not restructuring the method, for example by folding the direction flip into one expression, because I want the control flow to stay recognisably the same.

Nothing outside this method should need to change, since only local names move. Two behaviours must be preserved and are worth pinning down in tests. First, the group comparison is never negated, so groups stay ascending even when _asc is false. Second, non-SheetItem inputs still return 0. A test should cover a descending sort by Number across two groups and a Name sort inside a single group.